After a clan store card purchase, the call that refreshes profile-specific achievement data no longer matches the achievement collector's current signature, which now takes an argument. The purchase path needs to compile and keep updating achievement data correctly after a buy.

In the clan store purchase flow, after recalculating the card's current cost, refreshing its card handler and calling PurchaseCard, the code calls AchievementDataCollectorHandler.Instance.UpdateProfileSpecificDataForAchievements() with no arguments. Then it reinitialises the deck screen, updates the clan city header and sends analytics. The collector method's signature has moved to take a boolean, so this call site is out of step with it. Many other files are being updated in the same sweep to match renamed enums, members and parameter names, so this is the same kind of alignment.

I pass true explicitly. I read the flag as probably meaning "push the update now" after a real purchase, but I still need to look at the method to confirm what true does. If it triggers a backend sync, an unlucky purchase could cause an extra request. It is worth checking other callers for the argument they pass. A test should confirm that buying a clan store card still refreshes the achievement data after PurchaseCard runs.